Applying a play in the play editor double-releases the pasted COM shape whenever it gets grouped with the matched shape. GroupShapes already releases it, and the loop releases it again afterward. This can throw or corrupt COM references while processing shapes. Each pasted shape should be released exactly once, whether or not it was grouped.

Inside the shape-processing loop, each branch of the switch may call GroupShapes(pastedShape, matchedShape). That happens in the DoEvents branch, in the route-shape branch (which saves and restores the lines through ShapeHelper), and in the branch gated by styling.GroupShape. After the switch, the loop adds matchedShape to processedShapes and then calls Marshal.ReleaseComObject(pastedShape) unconditionally. The existing comment already says GroupShapes releases pastedShape on the grouping paths, so on those paths the RCW is released twice. A second release of an already-released wrapper can probably raise an InvalidComObjectException or drop a reference count that something else still holds.

I'll set pastedShape to null right after each GroupShapes call and guard the final release with a null check. That way ownership follows the object: GroupShapes handles grouped pastes, and the loop handles ungrouped ones, such as when styling.GroupShape is false. I prefer this to removing the release from GroupShapes, because that helper's behaviour may matter to other callers; that still needs a look. A test should cover both the grouped and the ungrouped path and confirm there is no exception and a single release each.